IsolatedWindowsEnvironmentShareFileRequestOptions has no public parameterless constructor in the C# projection. The Windows Runtime class is default-activatable, so managed callers should be able to write `new IsolatedWindowsEnvironmentShareFileRequestOptions()` and then set its properties before passing it to the share-file API.

Today the class has only an internal constructor that wraps an existing WindowsRuntimeObjectReference. That constructor serves marshaling, when the runtime hands back a native instance. User code has no way to make a fresh instance. A static `_IIsolatedWindowsEnvironmentShareFileRequestOptionsFactory` field is already declared, but I should check whether the projection routes default activation through it before I rely on it.

I'll add a public parameterless constructor that chains to the base activation constructor. It passes the DerivedSealed activation marker, the class's activation-factory object reference `_objRef_Windows_Security_Isolation_IsolatedWindowsEnvironmentShareFileRequestOptions`, the GUID of IIsolatedWindowsEnvironmentShareFileRequestOptions as the default interface, and Agile marshaling. Other sealed option classes such as ShareFolderRequestOptions, TelemetryParameters and CredentialPickerOptions get the same constructor, so all of them activate the same way. I still need to confirm that the factory object-reference property exists for this class. A test should construct the object with `new` and check that a property round-trips, which proves the default interface reference is valid.